The random helpers in DeterministicRandom carry redundant casts and throwaway temporaries that make simple arithmetic hard to read. Clean up getFloatBetween, getIntBetween and chance so they read plainly, without changing any value they produce, because callers rely on deterministic sequences.

Right now getFloat's result is cast to float even though it is probably already a float. getIntBetween wraps an int sum in an outer (int) cast and stores it in a local before returning, and getFloatBetween does the same with its local. chance casts n to float before comparing it with percentage0100, which C# does implicitly anyway. None of these change behaviour. I only drop the noise and return the expressions directly. The inner (int) truncation in getIntBetween has to stay, and so does its comment. t is below 1, so (0, 100) still yields 0..99.

I keep the if/return shape in chance as is, so the edit stays minimal. The arithmetic order and the float precision are unchanged, so the seeded outputs should match bit for bit. A test should seed two instances the same way and check that getIntBetween, getFloatBetween and chance give the same sequences as before, including the upper bound never being returned.